Page-level access checks for the timer, expense, bulk time and estimate pages are keyed on old task IDs cast to TRACKIT_ID. Elsewhere the page guard keys them on table-item IDs. So a user's access to a page can differ depending on which check runs. Each page should be gated by the named permission for its function, the same way everywhere.

In the switch on sPageName, each case casts a TASKS value to TRACKIT_ID and passes it to HasReadAccess. Timerframe passes if the user has TIMER_SHEET or TIME_SHEET. Expenseframe uses EXPENSE_SHEET, bulktime uses POWER_TIME and estimate uses ESTIMATE. The page guard covers the same pages but checks different IDs: CTableItem.clsITEEXP, clsTIMESHEET, clsJOB, and clsTRANSACT/clsSUBMIT. So the two checks probably do not always agree.

I am moving everything onto CTIPermissions. Timerframe becomes PERM_EnterPersonalTimeEntry or PERM_EnterProjectTime, and it keeps the "either one grants access" rule. Expenseframe becomes PERM_EnterExpenseReport, bulktime becomes PERM_BulkTimeEntry and estimate becomes PERM_EstimateTimeEntry. I am not keeping the casts, because casting enum values into TRACKIT_ID is what let the two checks drift apart. The page guard and the estimate page's HasModifyAccess check switch to the same constants. The other cases in this switch and other callers still need a look. A test should pin down that, for each of these pages, this check and the page guard allow and deny the same users. For timerframe, either permission alone should be enough.